Some local variables in the update service have vague names, and they make the update flow harder to follow than it should be. In the feed lookup, the download step and the helper launch, a path variable is called `development`, `root` or `source`, and none of these says what kind of path it holds. In the helper launch this matters most, because two updater paths sit next to each other. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: the same files, the same exceptions and messages, and the same rule of never falling back to the network.

The update service has three places where a local's name does not say what it holds. The feed lookup reads an environment variable into `development`. If the variable is set and not just whitespace, it checks that the file exists, throws `FileNotFoundException` if it does not, and reads the feed from it. `DownloadInstallerAsync` builds a per-version folder under LocalApplicationData\2Duct\Updates and calls it `root`. `StartUpdateHelper` calls the bundled `2Duct.Updater.exe` next to the assembly `source` and copies it to `helperPath` beside the installer. In that last method a reader has to work out which of the two updater paths is the shipped one and which is the copy.

The cause is only naming, so I am changing names and nothing else. The new names are `developmentFeedPath`, `downloadFolder` and `bundledHelperPath`. Each one says whether the value is a file or a folder and where it comes from. `bundledHelperPath` next to `helperPath` now makes the direction of the `File.Copy` clear. I also thought about pulling the helper location into a small helper method or a constant. I am not doing that: it would widen a cleanup into a structural change and touch call paths I want to leave alone. Comments would not solve it either, because the ambiguity appears every time the variable is used, not just where it is declared.

The edge cases are about keeping behaviour exactly as it is. The `FileNotFoundException` messages must stay word for word. They must still pass the same path as the file-name argument, now through the renamed variables. The whitespace check on the environment variable stays. A set but missing path must still throw rather than download. The installer file name, the `.download` side file and the folder layout must not change, because the checksum step and the helper rely on them. These are all locals inside private static methods, so nothing outside this class can see them. Other files in the program probably need a quick look to confirm they do not repeat these names in logs or docs, but I do not expect the code to depend on them.

Tests should pin the behaviour that must survive the renames. With the development variable pointing at a missing file, the check should throw `FileNotFoundException` and its FileName should equal that path. With a valid file, the feed should come from that file. Beyond that, a clean build is the main check.